Some font families offer no regular face; a family might have only a bold one, for example. When text is drawn or a UI font is built in such a family, the code picks Regular whenever the wanted style is missing. That style does not exist in the family, so the text can fail to draw. A family with only a bold face should still render text, using a style it really has.

At present there are two places that choose a style. One is the path-drawing loop that calls path.AddString, and the other is the UI font builder that creates a new Font. Both use the same expression: the wanted style if fam.IsStyleAvailable(want), otherwise FontStyle.Regular. That fallback assumes every family has Regular. When a family lacks it, AddString or the Font constructor probably throws. The path loop then goes into its catch and retries, and the UI builder ends in Note("ui font fallback") and drops to SystemFonts.MessageBoxFont. The embedded family is lost even though it has a perfectly good face.

I'll write one small helper, Avail, and have both call sites use it, so the two cannot drift apart again. It returns the wanted style when the family has it. Otherwise it walks the existing StyleOrder and returns the first style the family reports as available. I'm reusing StyleOrder rather than hardcoding Regular-then-Bold because that order is already how this file ranks styles. If no style in StyleOrder is available, Avail returns the wanted style, and the existing catch and fallback paths handle the failure as they do today. A test should check that a bold-only family given Regular comes back as the first available style in StyleOrder, and that an available wanted style is returned unchanged.